In the line editor, the hints for taking in line/point data show up in the wrong label, lblTen instead of the message label, lblMoji. Starting a move also reacts to the wrong kind of hit, so dragging a line's point does not begin.

When the mouse moves in the mode for taking in line or point data, the handler calls CheckCursorOnSTen. It then writes one of two hints: either "right-click and choose [線、点のデータをとりこむ]" or "put the cursor on the target 線 点 and right-click". Both go to lblTen. That label probably belongs to point or coordinate readouts, so the user sees the instructions in an odd place and the message label stays stale. I will send both hints to lblMoji, and I will check that no other path in that mode still writes there.

The second fault is in EMode.IdouKaishi. It only proceeds when SenOnMouse.STx equals STAdd.SenJou. The highlight code in the same file treats STAdd.Sen as the hit kind for a line. So the move seems keyed to the wrong hit, probably a segment instead of the point itself. I will test against STAdd.Sen and leave the inner EM check alone. The trace index for an inserted point also needs a look elsewhere. Tests driven through Form1's handlers should pin down the lblMoji text in both the hit and miss cases, and that a move begins over a line point.